The achievement manager is out of step with the dungeon set and equipment instance code around it. When it checks the "clear advanced dungeon" achievements (dungeons 7, 17 and 27), it still uses the old dungeon-clear accessor. When it checks the weapon, armor and accessory improvement achievements, it reads the equipment type through the old per-instance equipment property. It needs to use the current dungeon lookup and the equipment's game-data record so it builds against the reworked classes. Those achievements must still be granted under exactly the same conditions as before.

Two kinds of check in the achievement manager rely on older accessors. The three CLEAR_DUNGEON_Advance cases ask Game.dungeonSet.GetDungeonCleared for dungeons 7, 17 and 27 and read IsCleared. The three improvement cases walk Game.equipmentInstanceDic and compare equip_inst.Equipment.EquipmentType against WEAPON, ARMOR or ACCESSORY. Only when the type matches do they test powerupLevel against improvement_level_target. Around this file the dungeon code is being reorganised: DungeonCategory's list becomes dungeons, and the secret-stage record on the dungeon set becomes localInfo. TWEquipmentInstance gains an rsc_info property that looks up the GarsaTo.Equipment game data by rsc_id. The achievement code has to follow these new names.

For dungeons, I switch to GetDungeonByID with the same IDs and keep reading IsCleared. The lookup is by ID, and the clear state lives on the dungeon itself, so a clear-specific accessor adds nothing. For equipment, I read the type from rsc_info.type. rsc_info is now the single route from an instance to its game data, and GradeN, Tier, sell_price and unmount_price all go through it. Keeping a second path through the old Equipment property would leave two sources for the same fact.

Two edge cases matter. First, rsc_info returns null when the protocol table or the entry for that rsc_id is missing, so .type would throw on such an instance. Whether every owned instance is guaranteed to be in the table needs a look. Second, GetDungeonByID on DungeonCategory returns null when nothing matches, and the dungeon-set version probably behaves the same way. That only holds up as long as dungeons 7, 17 and 27 are always loaded. The rest of each case stays as it is: the powerupLevel comparison, the ReceiveAchievementRequest calls with a count of 1, and the loops over equipmentInstanceDic.

Other callers of GetDungeonCleared or the Equipment property still need to be found and moved over, probably with a project-wide search. Tests should confirm three things. A cleared dungeon 7, 17 or 27 still triggers its achievement. An instance whose game-data type is WEAPON, ARMOR or ACCESSORY counts toward only the matching achievement once powerupLevel reaches the target. An instance below the target does not count.